When the S13 VWAP order query response comes back, it is reported under the S05 "add return" working-flow type, not the query type. Downstream handlers therefore see it as an add result. The query response should be tagged as a query so it reaches the right handling.

RspSK_S13_QryVWAPOrder hands off to RspOperateS07TPOVOrder with a null order, the success flag, sequence id and message. It passes AppWorkingFlowType.S05MANAGESADDRTN and the event Evt_StCrediServerAPI_ManageSkS05BackResponse. The type argument says this is an add return, but the callback is a query response. That is probably a copy-paste from a neighbouring add handler. Listeners that branch on the working-flow type would then treat a VWAP query reply as the result of adding an order.

The smallest fix is to pass AppWorkingFlowType.S05MANAGESQRY and leave the event and the other arguments alone. The comborder pointer stays unused, as it is now. I'm not creating a separate query helper, because the shared RspOperateS07TPOVOrder already takes the type as a parameter. The S05 naming on an S13 VWAP callback is odd, but retyping the event family is out of scope here. I still need to check that consumers subscribed to this event handle S05MANAGESQRY. A test should assert that a query callback raises the event with the query type, and that the success, sequenceid and msg values come through unchanged.